The automatic sequence finder sometimes picks a starting bubble that a real tap at that bubble's screen position would not hit, for example because something else is in front of it. Its chosen moves then fail. It should only start from bubbles that a click would actually hit. The tutorial test should also expect the longer bubble sequence that follows once play gets further.

Right now the search in Program collects every active bubble of the wanted colour as a candidate start, builds chains of up to 8 from each, and returns the best one. It never checks whether the start can really be clicked. A bubble hidden behind another one, or one whose screen point lands on something else, can still win, and the move does nothing. I want to skip a start unless a ray cast the same way the click handler does (kamera.ScreenPointToRay, then Physics.Raycast) reports that bubble's own transform. Reusing the click's ray logic, instead of a looser distance or visibility test, keeps the finder consistent with what a tap does. I only check the start, because that is the bubble the click lands on.

With working moves, the tutorial probably gets further in the same run. So in pomoc_testy I extend the loop from 312 to 332 frames. The expected colour list becomes r, r, r, empty, r, r, rg+, g, g, rgbk. The hint text assertion stays as it is. The test should pin that exact order.